When a new record is saved, the server returns it as a different row. The window then stops showing the record the user just created. The window's own save logic, such as a user's rights or sites, also reads the wrong row, which may be the first row. After saving, the window should stay on the newly created record.

The save path first calls EndCurrentEdit. Next it passes the table's DataSet to remoteLib.UpdateDataSet, and then it runs m_toolBarControl.SaveDS for the window-specific save. For an added row, the merge probably replaces the local row with the server's copy, which has the server-assigned id. The original DataRow ends up Detached. The currency manager then loses its place, so Manager.Current points at some other row, and SaveDS operates on it.

Before the update, I'll note the current row and take a snapshot of the table's rows with Select(). Afterwards, if that current row is Detached, I'll scan m_defaultView for the row that wasn't in the snapshot and set Manager.Position to it. Looking the row up by key wouldn't work, because the key is exactly what the server changes. The repositioning has to happen before SaveDS, since SaveDS needs the right row. When the current row isn't Detached, nothing changes. When no record exists, current is null and nothing changes either. A test should add a record, save it, and check that both the bound Current and the bound textbox show the new code.